The tree views that show query arguments switch on SweetMagicQueryType. They use member names that do not match the names the rest of the application uses for Amazon, Rakuten shop and Rakuten Books. The icon choice should key on the same three source kinds everywhere, so that each argument node shows the icon for its source and the code builds against the shared enum.

In this file, two places build a TreeNode from an argInfo and set ImageIndex and SelectedImageIndex by argInfo.dataType. Index 0 goes to imagingproduct, 1 to webservice and 2 to memberclass. Any other type stays on the TreeView default image, index 0. Those member names are unclear and match nothing else. The surrounding code now settles on amazon, rakuten and rakuten_books as the SweetMagicQueryType members. Examples are the SQLiteRakutenLogic constructor calls, the condition list subitems, and the name formatting with "(Amazon)", "(楽天市場," and "(楽天ブックス,". So this switch has to use the same names, or it will no longer compile or match. I keep the mapping order: amazon gets 0, rakuten gets 1 and rakuten_books gets 2. That is consistent with the other tree-building file, which gets the same mapping.

I change only the case labels and keep the index values. I don't change the fall-through default behaviour either, so unknown types still show image 0. Both switch blocks need the identical edit. The image list order behind indexes 0 to 2 probably still needs a look to confirm it is Amazon, Rakuten, Books. A test should build nodes for each of the three types and check the expected ImageIndex and SelectedImageIndex pair.